When a unit's records are grouped for the unit list, an AIS station's VTS record, whose unit byte carries extra high bits (0x91 for AIS #1 at 0x11), opens a separate group. It should stay with its own unit, so each physical unit shows up once in the list.

The grouping loop decodes each record and starts a new entry in listBoxUnitGroup, listBoxUnitGroup_Index and listBoxUnitGroupType whenever either the group type or Unit_No differs from the previous record. It compares the full Unit_No. The unit number lives only in the low five bits, and the bits above flag an AIS station's record or a TX check's record of the same unit. So 0x91 and 0x11 look like different units and the group splits.

I'll mask Unit_No with 0x1F in the comparison, and also when storing iUnitNo. Otherwise a record with flag bits would leave a flagged value behind and the next plain record would split the group again. A short comment on the bit layout is worth adding. The test should select the first header and pin down the exact group indexes and types (AIS, VHF, MF/HF, NAVTEX, TELEX). That shows the VTS record stays inside the AIS group. The existing EPIRB/SART assertions should still hold.